Some callers do not work with this MAPI object layer as it stands. Code that reads an object's underlying native pointer through its `NATIVEOBJECT` property has nothing to call, and after disposal it should fail clearly. The flag values need to be a signed 32-bit type, so callers can mix them with int-based values without casts. `DeleteProps` also erases properties a real store computes itself: display name, creation time and last-modification time. It should leave those in place and report a per-property problem, as a real store would.

Right now `Unknown.FLAGS` is backed by `uint`, and `Unicode` is written as `0x80000000`. `Dispose(bool)` does nothing, and no public member exposes the `inside` pointer. `DeleteProps` removes every requested tag from `Node.P` and always returns an empty problem array. Callers that expect int-typed flags or read the native pointer probably don't compile against this. Callers that delete computed properties get an object with no display name or timestamps, which a real store would never produce.

I'll change the enum's backing type to `int` and write `Unicode` as `int.MinValue`. That keeps the same bit pattern, so casting to `uint` still gives `0x80000000` and combined flags keep their bits. I'll add a `disposed` field that the base `Dispose` sets. `NATIVEOBJECT` returns `(IntPtr)inside`, or throws `ObjectDisposedException` with the runtime type name. Overrides of `Dispose` in derived classes need a look, because they only mark the object disposed if they call the base.

In `DeleteProps` I'll keep a small list of protected tags: `PR_DISPLAY_NAME`, `PR_CREATION_TIME` and `PR_LAST_MODIFICATION_TIME`. Each requested tag on that list becomes an `SPropProblem` with `Error.Computed`, in request order, and only the remaining tags are removed. The call still returns `Error.Success`, since partial failure goes through `problems`. A duplicated protected tag yields two problems, while `Except` removes each other tag once, which is harmless.

Tests should pin down that a protected tag survives and is reported with `Error.Computed`. Ordinary tags should still disappear, and the problem array should be empty when no protected tag is requested. `NATIVEOBJECT` should throw after `Dispose(true)`, and `(uint)FLAGS.Unicode` should equal `0x80000000`.